The VMware section's two description labels don't resize or reflow the way the Oracle, Hyper-V and Office 365 descriptions do. Long VMware text can get clipped, or the second paragraph can overlap the first. The VMware descriptions should size and stack like the others.

The layout routine sets each description label's Height from CalcLabelHeight, one at a time. It covers the system state, Office 365 and the other description labels. After that it places each second description 5 px below the Bottom of its first, which only works once the heights are correct. It does this for Oracle, Hyper-V and Office 365. lblVMWareDesc1 and lblVMWareDesc2 are not in either step. They probably keep their designer heights and position, so wrapped text no longer fits and Desc2 does not move down when Desc1 grows.

I'll follow the existing pattern and not restructure it into a loop. I'll add both VMware labels to the height block and set lblVMWareDesc2.Top from lblVMWareDesc1.Bottom + 5 in the positioning block, after the heights. That order matters because Bottom depends on Height. The whole body is wrapped in an empty catch, so a mistake here would fail silently. To test, I'll check with long VMware text that Desc1 is fully visible and Desc2 begins 5 px below it.